The correction and adjustment dialogs cannot be opened from the view models today. This covers automatic correction for each machine, the 53DC's temperature change and manual correction, and custom adjustment. Machine settings needs these dialogs to work on every supported model, including the DWX-52D, DWX-42W and 53DC.

The view layer keeps a dictionary from string keys to factories, such as "about", "vpanelsettings" and "addOrEditEmailAddress", so that a view model can ask for a window by name. Nothing is registered yet for the correction dialogs. The view model keys for them, like "autoCorrectionForDWX52D" or "manualCorrection53dc", therefore have nowhere to go. I'm adding the windows AutoCorrectionWindow, TemperatureChangeCorrectionWindow, ManualCorrectionWindow_53DC and CustomAdjustmentWindow, and mapping each key to a factory.

One window class is enough for each kind of dialog. Each machine's key gets its own entry whose factory builds the same window class, rather than one subclass per machine. The difference lives in the DataContext. AutoCorrectionWindow casts to VmAutoCorrection, and the 53DC view model probably derives from it. CustomAdjustmentWindow hides backside correction when its DataContext is CustomAdjustmentViewModel_53DC. The key strings must match what the view models send exactly, including case, so that still needs a check. I also need to decide whether any of these belong in the modeless set that sits just below.

A test should resolve each new key to the right window type. It should also confirm that CustomAdjustmentWindow collapses BacksideCorrection only for the 53DC view model.